The notification code in the Android project uses confusing local names that make it hard to read. In the local push handler, a tuple holding both a notification builder and a notification manager is itself called "manager", so the code reads "manager.manager" and "manager.builder". Elsewhere, locals use PascalCase like "MyNotificationManager", a channel variable has a call-specific name although it builds every sound channel, and a constructor parameter is misspelled "transer". These names should be clear and consistent, with no change in behaviour.

In the local push method, ProcessPushData yields the payload, body, channel and sound. CreateNotificationBuilder then returns a builder and a NotificationManager as a named tuple, and I stored that tuple in a variable called manager. Every later use reads manager.builder or manager.manager, which suggests the manager has a builder. I'll rename the tuple to notificationData. Its fields, builder and manager, then read correctly in the three SetPushData branches, in the SetSound call for SDK 25 and below, and in SendNotification. I'm keeping the tuple rather than splitting it into two locals, because the tuple shape is part of CreateNotificationBuilder's return type and I don't want to change signatures in a rename.

The same cleanup belongs in the sibling files. The cancel receiver and SendLocalCallPush both use a PascalCase local, MyNotificationManager. It becomes notificationManager, and all of its uses change with it: the Cancel, CancelAll and Notify calls. In MainApplication, the channel factory builds a channel for any sound name, so notificationChannelCall becomes simply channel. The constructor parameter transer gets its spelling fixed to transfer. That parameter is positional and only passed to base, so callers are unaffected.

None of this should change runtime behaviour. The channel ids, the name+"1" suffix, the Max importance, SetBypassDnd, the Insistent flag and the notification ids all stay exactly as they are. The risk is a missed reference, and the compiler catches that. A quick manual check is worth doing: trigger a local push with a payload, one with only PAYLOAD data, and one with neither. Each should still post with the right channel and sound, and the call alarm should still clear older notifications.